The settings test hook in SettingsTest uses local names that mislead readers. The float that receives the parsed VS_RTX_TEST_TIME value is called "environment", and the escape menu dialog fetched from the loaded GUIs is called "hud". Anyone reading the code has to work out that "environment" holds an hour and that "hud" is the escape menu, not a HUD element. The locals should be named for what they hold. Behaviour stays exactly the same, and only the readability of this test path should improve.

Right now the method reads VS_RTX_TEST_SETTINGS. If it is set, it parses VS_RTX_TEST_TIME with float.TryParse, using NumberStyles.Float and the invariant culture, into an out variable named environment, and turns the result into a nullable hour. Later, inside the callback, it looks up the dialog whose type name is "GuiDialogEscapeMenu" and stores it in a variable named hud. It tries to open that dialog, then reads its gameSettingsMenu field by reflection. Neither name fits. "environment" sounds like it holds the environment variable string, when it actually holds the parsed hour. "hud" suggests a heads-up display, but the code explicitly matches the escape menu.

I'll rename the out variable to parsedHour and the dialog local to escapeMenu. I could drop the separate declaration and use an inline `out float parsedHour`. That would be tidier, but it removes the separate declaration line as well. A plain rename keeps the edit minimal and obviously behaviour-neutral. Every use of each variable has to change with it: the TryParse out argument and the ternary branch for the hour, and the null check, TryOpen call, GetType and GetValue argument for the menu. The names are locals, so nothing outside the method can refer to them and no other code needs a look.

No test should behave differently. If I want a sanity check, a run with VS_RTX_TEST_TIME=18.5 should still pin the clock at that hour. An unset or unparsable value should still leave the hour null. The escape menu path should still warn in the same two failure cases.